In MyDraw, the outer "Other Draw" profiler section never gets closed with its own handle. The variable holding its handle is reused for the "Normal Pass" section, so the final end call closes the wrong profile. The FPS/profiler overlay then reports misleading timings for whole-draw work. Each profile should be ended with the handle it was started with.

Right now MyDraw starts the "Other Draw" profile (ProfileType.ALLDRAW) and stores its handle in changablePointerForProfiler. Then it overwrites that variable with the handle for "Normal Pass". The existing comment even notes that the outer profile is never ended with its own handle. At the end of the Normal region, EndProfile gets changablePointerForProfiler, which at that point may hold whichever pass handle was assigned last, not the outer one. I'll give the outer profile its own variable, drawProfile. The per-pass profiles keep using changablePointerForProfiler as a separately declared local, and the final EndProfile closes drawProfile so the outer section ends last.

The middle of the method, which I'm not touching here, still needs a look. Each intermediate pass that reassigns changablePointerForProfiler should end its previous handle first, or a pass will be left open. Renaming instead of adding a second reassignment keeps the nesting explicit. A test, if the profiler can be inspected, should check that ALLDRAW and every DRAW profile are each ended exactly once.